The DynamicWater effect test sets a custom height of 1.5 and expects the animated vertex to sit between 0.5 and 1. It should instead check how the component behaves with its default height, where the surface should stay nearly flat but still move.

Right now the test gives a MeshFilter a shared mesh and adds a MeshCollider and a DynamicWater. It sets height to 1.5, scale to 1, speed to (1, 1) and allowCollision to true, then samples the instance mesh over ten frames of 0.1 s. It asserts that vertex 0 stays at y = 0, that vertex 1 falls in [0.5, 1], that vertex 1 changes between frames, that the shared mesh's vertex 1 keeps y = 1, and that the collider uses the instance mesh. Setting height by hand means the test never covers the default. The height handling in DynamicWater probably changes elsewhere too, so the component itself still needs a look.

I'll stop setting height and expect vertex 1 to stay within [0, 0.05], which is a small wave. I'll keep the other checks. The distinct-values check matters most now: with so small an amplitude, the test must still prove the surface animates and is not flattened to a constant. The checks that the shared mesh is untouched and the collider is wired to the instance mesh stay as they are.